The code has misleading local and field names. In GameModeView, the field `m_GameMode` holds the GameModeManager, which is why calls read `m_GameMode.GameMode`. Elsewhere a player manager is held in a variable called `d`, the distance helper is spelled "Sqrt" although it returns a squared distance, and the time-over flags are called `lDuration`. The names should say what the values are, and behaviour must not change.

In GameModeView, the private field `m_GameMode` is set in Awake from `SingletonMB<GameModeManager>.Instance`. That makes every use read `m_GameMode.GameMode`, as in the `is TimeBreakMode`, `is BestOfSeriesMode` and `is TouchdownStreakMode` visibility checks in Show and the `OnGameStopBreak` call in Skip. A reader expects that field to be a mode, not the manager that owns one. I'm renaming it to `m_GameModeManager`. I'm keeping the field rather than reading the singleton inline each time, because the view already caches both managers in Awake, and the AdsManager field follows that same pattern.

This is part of a naming pass across the project, so the other files get the same treatment. In BehaviourStateFSM the one-letter `d` becomes `playerManager`. The `SqrtDistanceFrom` calls and `c_SqrtDistanceSeparation` become `SqrDistanceFrom` and `c_SqrDistanceSeparation`, since the comparisons and doc comments treat them as squared values. The `lDuration` flags in the IsOver methods become `lIsTimeOver`. The definitions of the Player method and the constant must be renamed too, and I still need to search for any other callers. Every edit is a rename only, with no change to logic, operator precedence or order of calls. Nothing new needs a test. A clean compile, plus the existing game-mode checks still passing, such as sub-view visibility per mode and IsOver results, should be enough to confirm nothing moved.